The PointModel overload of GetPointFourParaTrans gives different results from the IPoint overload for the same four parameters. It swaps the output axes, putting the Y result into X and the X result into Y. Both overloads should produce the same transformed coordinates, so callers get consistent points whichever point type they use.

Today the PointModel path goes through FourParaHelper.TransformCoord. That method builds the result crosswise. Y is set to fourPar.X plus the scaled rotated x term, and X is set to fourPar.Y plus the scaled rotated y term. The comment on GetPointFourParaTrans even records this, saying this overload assigns the axes crosswise, unlike the IPoint one. That swap is the bug. The fix is to assign X and Y to their own formulas in TransformCoord and update the comment to say both overloads use the same formulas. I'm fixing the helper itself rather than swapping the values back in the wrapper, because the helper is where the formula lives. Other callers of TransformCoord probably rely on it too and still need a check. PointName and H pass through as before.

For the test, the existing fitting test already checks a moved IPoint against the explicit formula at (4000, 4000). I'll also run PointModel(4000, 4000, 0) through the PointModel overload with the same fitted X, Y, R and M. Then I'll assert that its X and Y match the IPoint result to 4 decimals. Using equal input coordinates is fine here, because the rotation terms still make the two outputs differ.